The task-claim and new-villager handlers in this UI panel hard-code values that PlayerData already owns: the silver amount in the welcome hint, the daily task limit of 20, and the task type codes 0 to 3. If PlayerData's values ever change, the panel's hints and task-type checks silently drift out of step with the real rules. The weights in the task pick are also named weight3 and weight2, which match neither the task they feed nor the order they are used in. Behaviour should stay exactly the same, with the panel following PlayerData as the single source of truth.

Right now the new-villager handler shows a hint that interpolates a literal 10 for the silver granted, even though ClaimNewVillagerReward in PlayerData decides the real amount. The daily task handler compares pd.todayTaskCount against a literal 20 and prints that 20 in the refusal hint. It treats pd.taskType != 0 as "a task is running". It then rolls UnityEngine.Random.value and maps the roll onto pick values 1, 2 and 3, which the following switch statements dispatch on: 2 goes to ClaimHelpTask, 3 to ClaimStudyTask, and everything else to ClaimGuardTask. The message switch uses the same numbers. Nothing ties these numbers to PlayerData, so a change to the reward or the limit there would leave the UI wrong without any compile error.

PlayerData already exposes NEW_VILLAGER_REWARD_SILVER, DAILY_TASK_LIMIT, TASK_TYPE_NONE, TASK_TYPE_GUARD, TASK_TYPE_HELP and TASK_TYPE_STUDY. I want to reference those directly instead of adding local copies or an enum here. A local copy would recreate the drift problem. An enum would mean changing how PlayerData stores taskType, and that goes beyond this file. Because I use the task types as case labels, they must be compile-time constants, so I need to confirm they are declared const and not static readonly. I also need to check their values: NONE should be 0, GUARD 1, HELP 2, STUDY 3, and the limit 20. Then the switch dispatch and the >= comparison behave exactly as before. The reward constant should be 10 and should be the value ClaimNewVillagerReward actually grants. If it is not, the hint text changes, and that would really be a bug fix, not a refactor.

The weights get renamed to helpWeight and studyWeight, after what they feed. The old comment explained that weight3 fed pick 2 and weight2 fed pick 3, and that mismatch is exactly what the new names remove. I update that comment to match. I keep its explanation of the distribution: with both lists non-empty, help is below 0.1, study is 0.1 to 0.6, and guard is the rest. A zero weight never wins because roll < 0 is never true, so guard is always picked when both lists are empty. The 0.1f and 0.5f values stay inline, since nothing in PlayerData suggests it owns them.

The inline note "1 = 护村, 2 = 互助, 3 = 学习" next to pick and the "At 20 claims" comment stay as they are. Both now repeat numbers that the constants carry. I leave them, but they could go stale if the constants change. The default branches keep covering guard in the claim switch and study in the message switch, so their structure doesn't change. The hint strings keep the same wording and only take their numbers from the constants.

A test should check several things. When todayTaskCount equals the limit, the handler refuses and returns before touching the current task. One below the limit, it proceeds. Rolls just under 0.1 and just under 0.6 with both lists populated should pick help and study. A roll at or above 0.6 should pick guard. With empty villager and student lists, any roll should pick guard. The welcome hint's silver figure should match what the player's balance actually gains from the claim.